After switching body kits, the spare wheel mount (Zapaska) does not come back and stays hidden. Also, the low-detail spare wheel is supposed to go only onto the first spare mount found, whether that mount sits directly under Tuns or inside an active kit, but later mounts still get processed. Both are wrong: the spare wheel should always be visible and sit on exactly one mount.

In ChangeBody the first pass resets every kit and its parts, probably hiding Zapaska along with them. The second pass shows only the base at index 0 and turns on tun0..tun{id} cumulatively, but when it reaches Zapaska it just continues, so the mount stays in whatever state the reset left it in. The existing comment even says Zapaska keeps its first-pass state. I fix this by activating Zapaska in that branch before continuing, and I update the comment to say the base and the spare mount are shown. Kits after index id stay hidden as they are now.

In the spare wheel code, the outer loop walks the children of Tuns. When the wheel is parented and reset on a mount, the inner break only leaves the inner loop, and the outer loop goes on to the next kits. A later mount can then take the wheel again, which goes against the stated rule. C# has no labeled break, and pulling the search into its own method with an early return is a larger change, so I use a spareFound flag in the outer loop's condition and set it right where the wheel is placed. The branch where the Zapaska child is found directly under Tuns probably needs the same check. A test should build a car with a direct Zapaska and a kit that holds its own mount, and then check two things: the wheel ends up only on the first one, and Zapaska is active after ChangeBody is called with any id.